The location search and initialization code in this view model has names that hide what the values are. A local called scanBarCodeModule actually holds a location ID passed in under "Local". A redundant lastItemSelected variable is only a copy of LocationId. Behaviour should stay exactly the same, but the code should say plainly what it is doing so later edits are less error-prone.

In the search method, lastItemSelected is declared as -1 and then, only in the else branch, set to LocationId and passed to NewInstModel.SearchLocationAsync as lastItemSelected ?? 0. It is never read anywhere else, so the -1 default has no effect. I can pass LocationId ?? 0 directly and drop the variable. The null fallback to 0 is the same, and property is still passed as before. In Initialize, scanBarCodeModule holds the long? read from the "Local" parameter and copies it into LocationId when it is non-null. Naming it scannedLocationId matches what it holds and keeps the null check as is.

This is the same kind of cleanup going on in the sibling view models: misleading locals renamed, pointless pre-initialisation folded away. So I am keeping it purely cosmetic rather than reworking the search flow. A test would pin down two things. SearchLocationAsync receives 0 when LocationId is null and the real ID otherwise. Initialize with a non-null "Local" sets LocationId, while a null one leaves it unchanged.